Tidy two small spots in the XpsPrint print-ticket and spool-name code. Each one stores a value in a local only to use it once on the next line. Behaviour must stay exactly the same: the same ticket returned and the same sanitised document name.

The method that builds a PrintTicket rewinds the stream to position 0, builds the ticket into the local newTicket and returns that local at once. CheckSpoolName copies XpsDocumentName into strTempName and passes the copy to Regex.Replace. The regex keeps only ASCII letters and digits, hiragana, katakana and CJK ideographs, and the result goes back into XpsDocumentName. Neither local adds meaning, so I return the constructed ticket directly and pass XpsDocumentName straight to Regex.Replace. The argument is evaluated before the assignment, so reading and writing the same property in one statement behaves as before, as long as its getter has no side effects. That is worth a quick look.

The pattern, the Singleline option and the later empty-string check all stay as they are, and no other code needs to change. Existing tests should still pass. A test that sanitises "Report-01 (2)" to "Report012" and checks that an all-symbol name reaches the empty-string branch would show the behaviour is unchanged.